In the trial balance report handler, the two per-period balance collections are called `baseBoalances1` and `baseBoalances2`. The names are misspelled, and the numbers say nothing about what each one holds. One holds cumulative balance sheet balances. The other holds profit and loss balances for the period only. Readers have to work this out from the LINQ queries, and it is easy to pass the wrong one to a row builder. Please give them names that say which side of the report each one serves. The report output must not change.

For each period in `report.Periods`, the handler builds two arrays of `Dictionary<Guid, decimal>`. The first groups `accountTransactions` by `BalanceSheetAccount.Key` with no lower date bound, so its totals are cumulative up to the period end. The second keeps only transactions dated on or after `period.FromDate` that have a `ProfitAndLossAccount`, and groups them by that key. The second feeds `bottomLines[i]`, which is its negated sum. The first is summed into `debit`, and when that is non-zero an offsetting entry goes to the interdivisional loan key. Later, `getProfitAndLossRow` receives the second array and `getBalanceSheetRow` receives the first.

The trouble is only in the names. `baseBoalances1` and `baseBoalances2` carry a typo and an arbitrary index. The comments above each assignment already explain the split, but the identifiers don't repeat it. At the two call sites near the end of the method, nothing stops someone from swapping them. A swap would not fail to compile, because both are the same type. It would quietly produce a wrong report.

I'm renaming them to `balanceSheetBalances` and `profitAndLossBalances`. These match the vocabulary the method already uses: `BalanceSheetAccount`, `ProfitAndLossAccount`, and `chartOfAccountsModel.BalanceSheet` versus `ProfitAndLossStatement`. I considered fixing only the spelling to `baseBalances1/2`, but that keeps the meaningless suffix. I also considered bundling the two dictionaries into a small per-period type. That would change what the row builders accept, and they currently take an array of dictionaries. It is a larger refactor than this clarity fix needs. I'm dropping the "base" prefix because both hold base-currency sums (`BaseAmount`), so it doesn't tell the two apart.

Both are locals of this method, so every use sits in the same scope: the declarations, the two assignments, the `bottomLines` sum, the `debit` sum and offset `Add`, and the two row-builder calls. I'll rename each of these and leave the surrounding logic, comments and date conditions exactly as they are. The parameter names inside `getProfitAndLossRow` and `getBalanceSheetRow` are their own and need not change. It is still worth a glance to see whether they have equally vague names that should follow.

There is no behavioural edge case, because no expression changes apart from the identifier. The risk lies in the rename itself. If I pair the wrong array with the wrong call while editing, the build still succeeds. So I'll check each reference against the query that fills it. The cumulative, balance-sheet-keyed array must flow to the `debit` sum and `getBalanceSheetRow`. The period-bounded, profit-and-loss-keyed array must flow to `bottomLines` and `getProfitAndLossRow`.

A test should fix the output of a multi-period trial balance so any accidental swap shows up. Balance sheet rows should carry forward across periods. Profit and loss rows should reset at each period's `FromDate`. The net profit line should equal the negated profit and loss total, for example income of -1000 and expenses of 600 giving 400. When the balance sheet side does not net to zero, the interdivisional loan line should hold the offsetting amount. If a similar test already exists, running it unchanged before and after the rename is enough.